Across many generated entity classes, the key-assignment and table-definition methods put the result in a throwaway local variable and then assign or return it on the next line. That adds noise. I want a consistent direct-assignment and direct-return style with no change in behavior.

In the catalog entity, the key-generation path calls KeyGenerator.GenerateLegacyKey for LegacyKeys.CatalogNum when catalognum is zero. It stores the result in a local named maxnum and then copies it into catalognum. The table-definition method builds a TableDefinition for "ftcatalog" into a local t and returns it. Neither local is used for anything else. The same shape repeats in the sibling entities under many names, such as key, value, num, tdef and tableDef, so the fix is to inline them everywhere rather than in one file.

Inlining keeps the zero guard and the argument lists exactly as they are, so semantics don't move. If the generator throws, the field still stays unassigned. Where a field is set through a property, such as tpsengineexecnum, assigning directly still goes through that property. Where the local was typed var or Int64, assigning directly still yields the same value. No new test is needed. Existing tests that check a key is drawn only once when the field is zero, and that table definitions still come back right, should keep passing.